In the checkout payment controller, the buttons that add a cash payment or one of the manual payment types, and the title of each manual payment form, get their labels from a bare `T(...)` call. Which translation helper that call reaches depends on what happens to be in scope. That is fragile: as related form code changes, the call can become ambiguous or bind to the wrong helper, and the labels may not compile or may show the wrong text. These labels should always come from the payment handling type translations, so cashiers see the correct localized name for every payment method.

The method that yields the payment buttons labels the cash button with `T(PaymentMethod.Cash)`. It labels each enabled manual type with `T(type)`, looping over every `ManualPaymentHandlingType` except the disabled ones and `Empty`. `ManualPaymentForm.Title` also returns `T(Type)`. None of these calls names its owner, so the compiler resolves `T` from whatever is reachable: a static import, an inherited member, or an enclosing class. Related form code is changing alongside this file; for example, the tip form interface is gaining a `Render()` method. Resolution that works today could quietly move to another `T` overload or turn into an ambiguity error. I'd rather not depend on that.

The translations these labels need are the payment handling type ones, so I'll call `PaymentHandlingTypeTranslations.T` explicitly at all three sites. I considered a file-level alias or a local wrapper method. Neither is better: a wrapper named `T` would bring back the same shadowing problem, and an alias hides where the strings come from. Qualifying the calls is small and clear. I still need to check that `PaymentHandlingTypeTranslations` has overloads for both `PaymentMethod` and `ManualPaymentHandlingType`. It probably does, since the bare calls compiled against these argument types, but that is worth confirming.

Nothing else in the button logic changes: the enabled checks, the fee lookup through `paymentFeeByType`, and the account balance button, which uses `Tr.AccountBalance`, stay as they are. I should also search the same class for any other bare `T(` calls on payment types, so one spot does not keep the old resolution. A test should render the payment buttons and check that the cash label and each non-disabled manual type label match `PaymentHandlingTypeTranslations.T` for that value. It should also check that a `ManualPaymentForm`'s title matches the translation of its `Type`.